Text overlays still draw when they are set to hidden, and in fixed-size mode every draw creates a new font object that is never released, so handles pile up as the view redraws. Hidden text overlays should draw nothing, and per-draw fonts should not leak.

In the text overlay's Draw, the overlay's transform is multiplied onto the graphics and the text is drawn unconditionally, so `_hide` has no effect. In fixed-size mode a new Font is built on every draw from `_font.FontFamily`, a size that `InvScaleDistance` rescales for the current zoom, and `_font.Style`. That Font is used for either `DrawOutlineString` or `DrawString` and then dropped without being disposed. Font wraps a GDI object, so during panning and zooming the handles pile up until finalization. The other overlays are getting the same early return on `_hide`, so the text overlay should match them. The return goes before `MultiplyTransform` so that a hidden overlay also leaves the graphics transform alone.

I could cache the scaled font per zoom level, but that means tracking invalidation. Disposing right after drawing is the smallest fix. A `using` block would also cover exceptions, but an explicit Dispose after the draw call is enough here. The non-fixed path draws with `_font`, which the overlay owns, so it must not be disposed there. A test should check that a hidden overlay draws nothing and does not change the transform, and that repeated fixed-size draws do not grow the handle count.